Several identifiers in the game scripts are misspelled or misleading, such as a price lookup named "GeLocalPrice", a random-box field "itmeType", and a loop counter called jsonCnt that has nothing to do with JSON. Please clean up these names so the code reads clearly and searches reliably, with no change in behaviour.

In Refresh, the loop bound is stored in jsonCnt, but the value is just locasDatas.Count. The name suggests a JSON parse that never happens here, so I'll call it count. The lookup indexes the row's language array with (int)_lang. I want to drop that cast, but only if _lang, which holds the value from LoadLanguage, is already an int. I still need to check its declaration and what LoadLanguage returns. If either is an enum, the cast has to stay. Either way the same saved language number indexes the array, and a null string still leaves the label untouched.

This is a naming pass across the project. GeLocalPrice, GetRandomBoxITemID, _randiomItemID and itmeType are fixed in the same sweep. Every caller and the table field definitions have to be renamed together or the build breaks. There is no new logic, so a test only needs to confirm that labels show the same localized text as before for each language.